The scripted test driver reads commands from a file or the console. It can click objects, go back, wait, look at screens, send GUI text and quit. It cannot make a finger drag across the screen. Swipe-driven UI such as sliders, scroll lists and swipe gestures therefore cannot be tested from a script. I want a command that takes a start point and an end point in screen pixels, measured from the bottom left. It should press a finger down at the start, move it smoothly to the end over a few frames, then lift it. The "ready" help line should list the new command.

Today the driver reads each input line and splits it into words. A switch then dispatches on the first word: click calls Click and then runs frames, back presses Escape, and so on. Click reaches objects through UICamera.Tap or SendMessage. Nothing produces a touch that moves over time, so drag handlers never see a Began, Moved, Ended sequence. The "ready" line is the only help text, so it has to mention the new syntax, "slide X1 Y1 X2 Y2".

I drive it through Input.SetTouches and step EngineLoop.Frame once per touch, so each phase lands in its own frame the way a real finger would. Setting only a start and an end touch would lose the Moved steps that sliders accumulate from deltaPosition. I use ten interpolation steps. Index 0 is Began. Indices 1 to 10 are Moved, reaching the target at 10. Index 11 is Ended, with the position clamped to the target via Math.Min, so its delta is zero. Each touch carries deltaPosition relative to the previous point, deltaTime of FrameSeconds, and tapCount 1. Afterwards I run a few extra frames, as click does, so tweens and callbacks settle before the next command.

I parse the numbers with the invariant culture so decimals don't depend on locale. I re-split the raw line with RemoveEmptyEntries because the words array may contain empty entries when there are double spaces. Missing coordinates default to 0. A malformed number will throw from float.Parse, and I accept that for a debug tool. A test should pin down that a horizontal slide on a slider changes its value, and that the phase sequence runs Began, Moved, then Ended.